The test harness's boot helper can only start a fresh install with the bundled game data, so tests cannot exercise tutorial-only behaviour such as the narrator pause or the episode intro. Tests need a way to boot with a cached game data update already in place.

Today `Boot()` resets the engine, clears `App.Root.BootFinished`, points the player at a fresh temp data folder via `Player.Host.Configure`, starts the first scene and runs frames until boot finishes. Whatever the bundled game data contains is what the game sees. The tutorial tests need a Tutorial-episode mission and specific `TutorialFlow` steps that the shipped data does not provide. So a test has to be able to inject a modified world before the game reads it.

I'll add an optional `cachedWorld` string parameter that defaults to null, so existing callers keep working. When it is given, I write it with `UserSerializer.SaveWorldToCache` after `Configure` has set up the fresh data folder, since the cache has to land in that folder, and before `Start`, since boot probably loads the cached world then. Whether boot really prefers the cache over the bundled data still needs a look. The tests should pin this down: the injected mission T0_01 appears, and the narrator and episode-intro pause behaviour follows the injected flow.